Several identifiers in the mesh materializer code are misspelled, for example CopyMeshAsOrigianl, ambientOceclusionColor, seconAlpha_*, terrainAmbientOcclussionTexture, _trinagles and TextureCanBeBacked. The misspellings make the code harder to read and search. They also invite more inconsistent naming. These names should be spelled correctly throughout, and behaviour should stay exactly the same.

In this file, the working mesh copy is made through CopyMeshAsOrigianl. The per-vertex colour loop keeps an ambientOceclusionColor local, which starts as Color.white, is overwritten from _colorsAmbientOcclusion[vertexIndex] when mmAmbientOcclusion.isEnabled, and is then passed by ref into GetShaderColor. Nothing is wrong with the logic; only the spelling is. I rename the local to ambientOcclusionColor everywhere it appears, and I call CopyMeshAsOriginal instead. That means the helper's declaration must be renamed too, probably in a shared partial class, and I still need to confirm where it lives.

The rename has to land across all call sites at once. Another caller uses CopyMeshAsOrigianl on the flat-mesh path, and the same sweep covers seconAlpha_*, terrainAmbientOcclussionTexture, _trinagles and TextureCanBeBacked. A leftover reference would break the build, so compiling is the main check. I leave the enum members SeconTextureAlpha and SeconTextureAlphaInvert alone, because renaming them could affect serialized settings and public API. No test needs new assertions; existing output for lit, AO and second-texture blends should be identical.